Two comments in the product-page export code name fields called Target and Source, but the code beside them works with profile's Price and stock values. Anyone reading the merge logic is misled about which fields are copied and which access can fail. The comments should name the real fields.

The code builds pageProfile from the parsed product page. If profile is null it takes pageProfile, and if pageProfile is null it takes profile. Then it copies values across when ItemExporter.StringEquals finds profile.Price equal to "". The two comments around this describe the behaviour accurately: when both sources are null, the next member access throws a NullReferenceException, and only empty strings trigger the copy, not null. But they name Target and Source, and no such fields are used here. The first access is profile.Price, and the copy covers Price and Stock, so the comments should say Price and Stock.

I am changing only comment text. The fallback and copy logic stay as they are, so no test is needed beyond checking that the project still builds. The paging comment in the other file refers to int_0 when it means the page status, so I am making the same kind of wording fix there.